The match window subscribes to and unsubscribes from the ready-check manager's search-type event through the old WCG-named manager. Other ready-check callers now point at the LANRARIA-named manager. The window should use that same manager, so search-type updates reach it and the subscription is cleaned up properly.

WCGGGUIWndMatch adds onSearchTypeChg to SearchingTypeChg in _onWndInitDone and removes it in the discard path. Both calls go through WCGSingleton<WCGCheckReadyMgr>.instance. The ready-check manager class is LANRARIACheckReadyMgr, and it now derives from WCGSingleton<LANRARIACheckReadyMgr>. The stage code, the message dealers and the check-ready window all reach it as WCGSingleton<LANRARIACheckReadyMgr>. If this window keeps the old type, it either fails to compile or listens on a different instance from the one the dealers update. In that second case retQuertSearchState would never reach it.

The fix is just the type argument in both places, subscribe and unsubscribe. The two must match, or the discard would remove a handler from an instance it never joined and leave a dangling one on the real manager. A test should check that a search-type change raised by the manager triggers onSearchTypeChg, and that after discard it no longer does. Any other references to WCGCheckReadyMgr elsewhere in the project still need a look.